Formatting bytes as wrapped hex text fails in two cases. If the requested line width is too narrow to hold even one rounded block of bytes, formatting fails instead of producing output. If the data is short compared with the first line, the capacity estimate can come out negative and the StringBuilder throws. Both cases should simply produce the formatted text.

Today nOutParameter2, the byte count for each later line, is the width divided by two hex digits per byte, then rounded down to a multiple of 1 << nRoundBase by shifting. When the width gives fewer bytes than one block, the shift leaves 0. The capacity estimate then divides by nOutParameter2, and that division fails. I give such a width a single block per line (1 << nRoundBase). A narrow width then still wraps at a sensible block boundary. Rejecting the width would turn a layout choice into an error. Using 1 byte per line would break the rounding the rest of the layout relies on.

The second problem is the postfix estimate, (bytes.Length - nOutParameter3)/nOutParameter2 + 1. C# integer division truncates toward zero. When the data falls short of the first line by at least two full lines, the quotient is -2 or lower, and the term goes negative. The capacity passed to StringBuilder can then drop below zero, and the constructor throws. I clamp the count of postfixes at zero with Math.Max. The estimate only sizes the buffer, so this does not change the output. Tests should cover a width narrower than one block, which should give one block per line, and a short array, including an empty one, which should format without throwing.